When a panel is opened by name, it is shown on the spot, before the caller gets the panel back. Anything the caller subscribes to afterward, such as PanelShowing on an alert a state raises, never hears the show. Callers should be able to subscribe after opening and still get the show event. A panel hidden before it appears should stay hidden.

Right now the open path loads the prefab, instantiates it, sets its view model and adds it to m_panels. It then calls panel.Show() and OnPanelShow(panel) before returning. The caller only holds the panel after that, so a handler it attaches to PanelShowing is too late. The panel's own Start also has not run yet when Show fires. I'll delay the show by one frame with a coroutine that yields null and then calls Show and OnPanelShow. By that frame Start has run and the caller has subscribed. The panel can still be closed or hidden during that frame, so the coroutine checks panel.isAvailable and skips the show if it is false. The panel is still added to m_panels right away, so GetPanel and the ordering behave as before. The class summary needs to say panels show on the next frame. The alert test should subscribe to PanelShowing after Show returns, step one frame, and assert the handler ran exactly once.